Runtime-spawned objects don't fully work over the network once they carry network events or an active state. A remote copy never gets its active state's network id, so its active state doesn't sync. Despawning leaves the object's event syncer and active-state syncer behind. After a room reload, one spawn can also make duplicate syncers. Spawned objects should sync everything and clean up completely.

On a remote spawn, this handler only passes networkIdSync to the copy's SpacesNetworkIdentity through SpawnedDuringRuntime. A SpacesNetworkPooledComponent on the same object, such as its active state, never learns the pooled component id that the spawning side carries in pooledComponentIdSync. So it can't match its entry in an active-state syncer. I'll look that component up with TryGetComponent on the spawned identity's object and hand it pooledComponentIdSync. Objects without one are unaffected. On despawn, only SpacesNetworkVariableSyncFusion objects whose NetworkId matches are despawned, so event and active-state syncers pile up. Event syncers carry a NetworkId, so they can be matched the same way as variable syncers.

Active-state syncers are different. The room's shared SpacesNetworkActiveStateSyncFusion holds many states. If I despawned any syncer that merely contains the id, I would tear down everyone else's states. I'll add HoldsOnly on the syncer, true only when the dictionary has exactly that one key. That way only a syncer spawned just for this object goes away. If the state landed in the shared syncer instead, its entry probably stays, and that still needs a look. Separately, the connector re-subscribes spawners on every OnRoomLoaded. I'll unsubscribe before subscribing so a reload doesn't double the handlers and the syncers.

Tests should cover three things. First, with the shared syncer filled, a spawn yields a second active-state syncer, and despawning leaves one with no matching event syncer. Second, a remote spawn passing pooledComponentIdSync sets the copy's active-state netId. Third, after a reload, a spawn makes exactly one syncer.